The Common Radio Config Constants and Radio List regions of the Globals module carry constants that nothing appears to use. There are tab counts, EEPROM offsets and three model numbers, the latter declared without a type. They clutter the module and suggest layouts or models the code no longer handles. They should go, with no change in behaviour.

These constants are all compile-time values in the Globals module: NTABS3, NTABS4, the five EE_ offsets from EE_CallToneDuration to EE_TX_QC1, and RQX127MHD_MODEL, RQX127CAHD_MODEL and RQX427CAHD_MODEL. The model constants have no As clause, so their type is left to inference. They read like live knowledge of the EEPROM layout and the radio list, but they are probably orphaned. Keeping them invites someone to trust offsets or model numbers that nothing checks against the real data. Adding Option Strict or explicit types to the model constants would only polish values that seem unused.

Before deleting anything, I need a whole-project search for each name, including late-bound or string uses. If a reference turns up, that constant stays or the caller gets fixed. The remaining members of both regions, such as TXing and the radio list array, stay untouched. There is no runtime behaviour to test. The check is that the solution still builds cleanly and that no form or module lost a symbol.